The looping soldier clone script is hard to read because several names mislead. The field holding the officer's waypoint index is misspelled as "office". The local holding a rounded random roll, which decides whether a leaderless soldier flees or charges, is named as if it were a speed. The muzzle-flash instance has a throwaway name. SetOfficer and SetWaypointClone have cryptic or wrong-number parameter names. I want clear, accurate names here and in the matching cavalry script, so the flee and charge logic is easy to follow. Behaviour must stay exactly as it is.

The clone follows its officer. While the officer is alive, each update copies the officer's current waypoint index from SeekerLoopingOfficer into currentOfficeWaypoint. That index later walks runAwayPoints. RUNAWAY steps it down and destroys the soldier once it reaches 0. RUNATPLAYER steps it up, with jittered targets, until it reaches runAwayPoints.Length. When the officer is gone, the script rounds a Random.Range(0, 2) value. A result of 0 sends the soldier into RUNAWAY, and anything else sends it into RUNATPLAYER.

None of that is wrong. The names just get in the way. "Office" instead of "officer" makes the field look as if it belongs to something else. The rounded roll is called spd, so a reader assumes it feeds movement, when it only picks a branch. tmpEffect is always the musket flash. In SetOfficer, "off" reads like a toggle and "ran" reads like a verb, not a range. SetWaypointClone's parameter is named in the plural, yet it is cast to a single Transform and stored in waypoint[1].

I'm limiting this to renames and leaving the logic alone. The code tempts a deeper cleanup: a Random.Range integer instead of rounding a float, a helper for the repeated jitter-and-reseed block, or a closer look at the OUTOFBULLETS post-decrement. Each of those changes behaviour or at least needs its own review. Folding them into a rename would hide them. The cavalry script, SeekerLoopingCav, has the same misspelled field and the same kind of roll variable, so I'll rename both there too. I'll use the same name for the roll in both scripts so they read alike.

I need to check what the rename can break. The field is private, so every use is inside this class, and it isn't a serialized public field, so no saved scene values hang on its name. The method names SetOfficer and SetWaypointClone stay the same, so anything that reaches them by name, such as the spawner or a SendMessage call, keeps working. Renaming their parameters only matters to a caller that uses named arguments. That is probably none, but a project-wide search should confirm it, along with any string that mentions the old field name. The comments that name the field, including the post-decrement note in OUTOFBULLETS and the range note in RUNAWAY, need the new spelling too, or they will point at nothing.

The roll comparison against 0 stays a float comparison after rounding, exactly as now. Every index read, increment, decrement and bound check against runAwayPoints.Length stays identical. Only the identifier changes. The same holds for the cavalry script's comparisons and its loop reset to 0.

A test should show nothing moved. Both scripts must compile, and a search for the old names should come back empty. In play, killing an officer should still split its soldiers between fleeing along the officer's route and charging at jittered points. Fleeing soldiers should still be destroyed when the index reaches 0, and chargers should still loop back to index 0 when loop is set. The muzzle flash should still be created at musketPos and removed after 5 seconds. SetOfficer should still assign officer and range and fetch runAwayPoints, and SetWaypointClone should still put the clone's own transform first and the passed point second.